After loading this Referencia type from a serialized string, the Referencia list comes back marked as present even when the input had none. This loses the difference between an absent list and a given one. The loaded object should keep the same null/present state as the parsed data.

Right now the load method deserializes into a temporary object and copies the list across by assigning obj.gxTpr_Referencia to this.gxTpr_Referencia. The temporary object's null flag is not carried over. The setter probably also marks the field as present. A related type's comment says exactly that about its setters, even when the incoming value is null. So an absent list comes back as a present one, and whatever reads gxTv_..._Referencia_N afterwards probably sees the wrong state.

I will not change the setter. Normal callers rely on it to mark a field as set. Instead I will copy the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Referencia_Referencia together with its _N flag. The list is still taken over by reference, not cloned. The same fix has to go into every sibling Referencia type. It also goes into the eRem_Exp parent's child fields, where Tmstfirma still goes through its setter. A test should load input without a Referencia list and check that the _N flag matches the parsed object. It should then load input with a list and check that the list is shared and marked present.